In the Centrale7 timer pages (both the firmware 4.0 layout and the later one), edits to a timer's name or weekday times are lost. The page does not show the selected timer's data when it opens, and nothing typed reaches the RAM image when it closes. Save and reopen therefore drop the changes. These pages should load and keep timer data the way Centrale5's pages do.

Living_Timers and Living_Timers5 already have StructToForm, which fills the screen from the timer data, and FormToStruct(index), which copies the fields back into the memory image with 0xff marking empty fields. Nothing calls them, because the designer code never hooks Load or FormClosing. So the page opens without the timer's data and closes without writing anything into _ram. Centrale5's twin pages probably work because they do wire these events. I'll add Load and FormClosing handlers to both forms and register them in the designer code. Load calls StructToForm and FormClosing calls FormToStruct(_TIMER[0]), so only the first selected timer is written back, the same way the twin pages do it. Hooking closing rather than every field-change event keeps this small and matches the existing pattern.

The test builds a 4.0 solution and opens the timer node at frm.chiavi[7] + "$0". It sets tbDescr to "NOTTE" and lunOn to "22:30", then saves and reopens. It checks that the description comes back, that h_on and min_on of week_days[1] are 22 and 30, and that no messages were raised. Living_Timers5 would deserve a similar test later.